Label font, text colour and background in the 2D and 3D viewer options do not hold when set, because the grouped option is not stored. The chosen values should reach the three underlying settings, and the background should use its real setting name, LabelsBackgroundColor, so label appearance persists and round-trips correctly.

Today the setter of TextFontAndColorOptionModel splits the value into _font, _color and _backgroundColor only when IsStored is true. Otherwise it writes base.Value and returns, so the child options never change. Both viewer models build the labels option with isStored: false, so on that path the three named settings are never touched. If the getter builds its result from the children, as I expect, a value that was just set probably reads back stale. The 2D and 3D call sites also pass "LabelsTextBackground", while the default comes from LabelsBackgroundColor, so the background part points at the wrong setting name.

I will make the setter always push the value into the three children, whether the option is stored or not, and correct the background name at both call sites. I prefer this to keeping a separate base.Value copy, because that copy is a second source of truth that can drift from the children. I will also expose the children as an internal collection, so code that walks settings by name can find the three real keys instead of the composite. That caller, probably the import/export code, still needs a look.

The setter still casts its value to TextFontAndColor. A test should set a value on a non-stored model, check each child, read the composite back, and confirm that the background maps to LabelsBackgroundColor.